The JSON converters for transform options and value-encoding options get their property names from calls like dt.j("", 59483), where dt aliases an unclear global helper. Nobody can tell which JSON keys a transform or value encoding accepts without running that helper, and the converters depend on it. The property names should be readable in the source, and the dependency on that helper should go, without changing which keys are accepted.

Right now every static name field in _JsonObjectTransformOptionConverter is set through dt.j with an empty string and a numeric argument. That covers s_propertyName_type, _measures, _expression, _as, _unpivot, _groupBy, _group and _start. The single s_propertyName_value in _JsonObjectValueEncodingOptionConverter works the same way. The file has a using alias, dt = global::dq, only for this. The waterfall connector overlay option uses the same pattern for its __type. The outer title clipping code uses a similar dp.d(61) call for its threshold. I'll set each field to a plain string literal: "type", "aggregate", "calculate", "outputAs", "category", "valueFieldAs", "field" and "bin", plus "field" for the value encoding. Then I'll drop the alias.

I'm keeping the existing field names, even though several don't match their strings (s_propertyName_measures holds "aggregate"). Renaming them would mean touching all the read logic further down the file, which I'm not changing. "field" now backs both s_propertyName_group and s_propertyName_value. That's fine because they sit in different converters, but I want to confirm the transform reader never needs to tell them apart. Other files that still use the helper need the same treatment, each checked separately. A test should deserialize sample transform and value-encoding JSON that uses these exact keys, in both strict and non-strict mode. It should check that every property is read.